The editor only ever runs dark, yet Palette.Create still carries a full light palette that nothing ever shows. Its comment also suggests the brown tones are just one of two themes. That dead branch is misleading and invites edits to colours no one sees. The palette should plainly describe the single dark scheme of warm print-preview browns, and existing callers should keep working unchanged.

Right now Palette.Create(bool dark) returns the warm brown set when dark is true and a light set otherwise: a beige surface, a white canvas, near-black fore, and so on. DarkForm calls Palette.Create(true). MainForm sets Preferences.Dark, so the editor is always dark and the light branch is never reached at runtime. The existing comment only says "the dark tones are the warm browns", which implies a real alternative still exists. I'll drop the light branch so Create always returns the brown palette. I'll also rewrite the summary to say why there is no light palette, and point to MainForm setting Preferences.Dark.

I'm keeping the bool parameter instead of removing it. Taking it out would mean touching every caller, and DarkForm is only the one I know of. Other callers may pass Preferences.Dark or a literal, so a signature change would spread beyond this file for no behaviour gain. The parameter now has no effect, which the comment makes clear. The dark colour values stay exactly as they are, so nothing visible changes. Before doing this I should check that nothing depends on getting the light colours back from Create(false), for example printing or exported output. A test should pin down that Create(false) and Create(true) return the same Surface, Canvas, Fore, Accent and other values, and that these equal the current dark values.